The view-building test only checks the common, button and loading packages. None of the gameplay UI packages are covered: manto info and rewards, unlock manto, spin reward, foreman, order chest, train orders, storage, backpack and the speed-up props windows. A broken binding in any of them goes unnoticed until the game runs. I want the same check to cover these packages. Every node should build from its view with every bound field set, apart from fields the node's own code fills in later.

The theory `EveryNodeOfThePackageIsBuiltFromItsViewWithEveryBoundFieldSet` takes a package name. It adds CommonUI, ButtonUI and that package to the cache and builds every node. It then asserts that each bound field is non-null, except the names in `SetByCode`, which today lists only "MainNode" and "obj". Before building, it awakes the SettingManager and loads one handler's config and user data synchronously. That was enough for the four packages covered so far.

The new packages need more. Two more field names are filled by code after the build, not bound from the view: "window" and "_trainOrdersWindow". They go into `SetByCode` so they are treated like MainNode and obj, rather than making the test special-case particular packages. The spin wheel builds its reward objects from the pool for the player's level as soon as it is constructed. That needs a user level, which I seed as 1 through `GameUserData.ReloadData`. It also needs the reward and object configs, loaded synchronously with `loadAsync = false`. Otherwise construction probably throws or leaves slots empty.

The train orders read whether the player's alliance may start a trade, so alliance user data has to be loaded. I reach the `AllianceDataHandler` type by name through the SettingManager assembly and call `ReloadUserData` on its static `Instance` as an `IDataHandler`. Whether a direct reference would work is unclear to me, so the reflective lookup is the cautious route. Each new package becomes its own InlineData case, so a failure names the exact package. The test still pins down that every bound field is set for every node.